In the onboarding tracking code, the method that records a completed walkthrough uses a local flag called `isDiscovery` to choose between the "FromTake2" completion events and the plain ones. The flag is true when the workflow started from the welcome window, so the name does not match what it holds, and a comment has to explain that the name is "inverted." This misleads anyone reading or changing the analytics logic. Please make the naming and the comment say plainly what the condition means. Which event fires for each tour and each origin must stay exactly as it is now.

`TrackWorkflowCompleted` compares `workflowStartedFrom` with `WorkflowStartedFrom.WelcomeWindow` and stores the result in `isDiscovery`. For QuickVideo, EnhancedScreenshots and VisualDocs, a true value sends the matching `...FromTake2` completion event under `TrackerGroup.Onboarding`. Any other origin sends the plain `OnboardingCompletedTour...` event. Other modes, such as None, throw `ArgumentOutOfRangeException`. The logic is right, but the variable name suggests a "discovery" concept that has nothing to do with the welcome window. That is why the comment has to admit the name is inverted. The risk is that someone later "fixes" the mismatch by flipping the condition, which would silently swap the analytics events.

I'll rename the local to `startedFromWelcome`, so it reads as exactly what the comparison tests, and cut the comment down to the mapping: welcome window gives FromTake2, and every other origin gives the plain event. I'm choosing a rename over inverting the boolean and swapping the ternary branches, because that would add churn and a chance of mistakes for no behavioral gain. The variable is local, so nothing outside the method depends on its name. It would still be worth a quick search for any similar "discovery" naming in the sibling start-tracking path, but I'm not changing that here. The comment about None throwing stays as it is.

Behavior does not change, so the tests should pin down the existing mapping. For each of the three tour modes, a WelcomeWindow origin should produce the FromTake2 event, and some other origin should produce the plain event. An unsupported mode should still throw. A null tracker controller should still be tolerated through the null-conditional call.